Uploading a file with DBLargeDataStoreHelper.UploadFile to a row id that already holds data does not replace the stored content: the new bytes end up added to the old ones. Re-uploading should leave exactly the new file in the row, so that LoadFile returns just the latest upload.

Today GetSqlScriptForWrite checks only whether a row with @flFileId exists. If it does, it takes TEXTPTR of the data column and runs UPDATETEXT with a null offset and a null delete length, which appends @Data at the end. That is correct for the second and later chunks of one upload, but the first chunk of a fresh upload takes the same path, so the previous content stays and the new bytes are tacked on. UploadFile already passes the chunk counter i into UpdateData. I want the script to use it as @PartNo, which is probably bound there already and still needs a check: part 0 on an existing row does a plain UPDATE that sets the column to @Data, later parts keep appending, and a missing row still gets inserted. While I'm in UploadFile I'll also open the FileStream read-only, since it only reads.

The existing test uploads a larger file to row 5 and reads it back. I'll extend it to then upload a three-byte file to the same row and assert that LoadFile gives back exactly those three bytes. That pins down both the replace-on-first-part rule and that a short new file fully overwrites a longer old one. The check that row 6 throws "Запись не найдена!" stays.